Calls to the helper routines for freeing memory, copying memory and measuring string length are cluttered with explicit pointer casts that add nothing. This makes the barcode decoding code harder to read and review. We want these calls to read cleanly, with exactly the same runtime behaviour and the same results from barcode decoding.

In the column cleanup and the smoothing pass, pointers are cast to void* before being handed to Module1.free and Module1.memcpy. For example, pColumnData is cast before it is freed, and ptr and data are cast before the two copies between the working buffer and the data. In C# any pointer type converts implicitly to void*, so if these helpers take void* parameters, which is probably the case, the casts are pure noise. Dropping them changes no generated behaviour. The byte count passed to memcpy, pdf->width * 4 * pdf->col_count cast to uint, stays exactly as it is. Only the pointer casts go.

The same cleanup fits the neighbouring code. The free calls on barInfo->data_char and data_char_bkup lose their void* casts. The strlen calls on &qr->outbuf[0] lose their sbyte* cast, which is probably redundant because outbuf likely already holds sbyte, but I need to confirm that before relying on it. The (byte*) cast passed to _st_encode_add_utf8 is not part of this tidy-up and stays. The main risk is overload resolution. If any of these helpers has more than one overload, removing a cast could bind a call to a different one, so I will check each signature. The existing decode tests should pass unchanged. The smoothing pass and the computed outbufLen are where a wrong binding would show up.